The online download code refers to search-sign and pause enum members by names that no longer match the shared enum definitions, so the project does not build cleanly. The plan-ID filter and the pause check should use the current member names.

In this download code, the SqlWhere that filters JW_Plan by FN_ID against the lisPlans array sets Search to ESqlSearchSign.In. In case 1 of the later switch, the text-search branch runs only when downloadViewModel.Pause equals EPause.Running. Other files are moving the same enums to one set of names. Assorted pause defaults there become EPause.Normal, and Between becomes BetweenAnd. So In and Running here probably no longer resolve.

I will map each stale name to its current one and leave the logic alone. Contain should keep the set-membership semantics for the array of plan IDs. Normal should be the not-paused state, so the search branch still fires for active items. I want to confirm in the enum definitions that Contain really emits an IN clause and not a LIKE match. The rest of the project needs a sweep for other stale members. A test should check that the generated WHERE clause still restricts to exactly the listed plan IDs.